After a Model lookup record is inserted or updated, its "original" model name and make are not refreshed to the values that were just saved. A second save of the same object, or any check that relies on those originals (for example, duplicate or change detection), then still compares against stale pre-save values. The originals should match the persisted state after every successful save.

In the insert path, the code runs the stored procedure, checks the rows affected, loads the generated ModelIDProperty from the output parameter and then recomputes Crc32Property from the field manager. The update path does the same checksum refresh after a successful ExecuteNonQuery. Neither path touches OriginalModelProperty or OriginalMakeIDProperty. Those keep whatever was loaded at fetch time, or nothing at all for a new object. Any logic that compares Model and MakeID against their originals, probably a uniqueness or "has the key changed" check, therefore sees a change that has already been saved.

The fix is to copy the current Model and MakeID into their original counterparts right after each successful save, next to the existing Crc32 refresh. The copy has to happen before the checksum is computed, because the checksum is built from the whole field manager and may include the original fields. If it does, the checksum then matches the saved state. I use LoadProperty so no rules fire and the object does not go dirty. A test should insert a model, change nothing, and save again. It should also update the model name or make twice in a row and assert that the originals equal the saved values each time.